Accepting pending central-sync logs is unreliable. The pending logs load before the local item list is refreshed, so log entries can refer to items the app has not loaded yet. When that happens, "Accept All" crashes on entries whose pending item is missing instead of skipping them. Separately, reading stock-available rows fails when any of the variant, batch or stock columns is NULL. Accepting all pending logs should work even with missing items or incomplete stock rows: bad entries are reported as failed, and the rest go through.

Right now the pending-logs flow sets `SelectedStaus` to "pending", calls `LoadPendingLogs`, and offers the Accept All prompt if `itemsLog` has entries. Only after that does it call `PelbeVanItemHelper.LoadItems()` and then reload the pending logs a second time. So the logs, and whatever they resolve against the item list, are built from an item list that may be stale. That reload order is probably why `_logItem._pendingItem` can come out null. I want to load the items first and the pending logs after. That makes the trailing `LoadItems` and the second `LoadPendingLogs` redundant, and I'll drop them. One thing to check is whether anything depended on the logs being refreshed after `AcceptAllItem` runs. It's worth confirming that `AcceptAllItem` refreshes its own view, since the trailing reload will no longer do it.

Loading in the right order doesn't fully guarantee a pending item exists, because a log can still point at something absent. In the accept loop, `_tempStock` is dereferenced right away for `inoutInvert`, which throws when it is null. The loop already keeps a `_failedItems` list, so the natural handling is to add the log's `central_sync_id` to it and `continue`. That fits the existing "check if all items are there" intent better than throwing or silently dropping the entry.

The `StockAvailable` reader calls `GetString` and `GetDouble` on columns that can be NULL. I'll guard each nullable column with `DataReaderExtensions.IsDBNull`. For `VariantId` and `BatchId` I'll default to an empty string. For the stock quantities I'll use `(double?)null`, which assumes those properties are nullable doubles, so that needs confirming. I'll leave `uid` and `loc_id` unguarded, treating them as required keys. Downstream code that sums stock values should be checked for how it treats null.

Tests should pin down three things. Accept-all with a log whose pending item is null should record that id as failed and still process the other logs. A stock row with NULL variant, batch or quantity columns should map without throwing. And the items should be loaded before the pending logs are counted for the prompt.